When the HQ texture graphics setting is toggled, listeners of the card image resolution change notification read a stale value. The notification goes out before the card image resolution is updated, so anything that reacts to it, such as reloading card art, still sees the old resolution and loads the wrong images. Listeners should be able to read the new resolution from inside their handler. A regression test should guard this.

In the graphics config handler for `CardDataImageInfo`, when the effective `useHQ` (HQ is only allowed if `assetBundleModule.IsHQReady`) differs from `isHQEnabled`, the code dispatches `CardDataImageResolutionChangedMessage` first. Only afterwards does it assign `isHQEnabled` and recompute `CurrentImageResolution`. A comment there even admits that handlers read the old value. Because the message has no payload, handlers have to query `CardDataImageInfo.CurrentImageResolution`, so every one of them gets the outgoing resolution. The simplest fix is to move the dispatch after both assignments and rewrite the comment to match. Adding the new resolution to the message would also work, but every existing handler already reads the static property, so reordering fixes all of them without touching their code. The debug log stays after the state update. Handlers that probably rely on the old ordering should still get a look, though reading old values seems unlikely to be what they want.

The test should rebuild that state from scratch. It resets the engine, initializes `GameSystem`, destroys `CardDataImageInfo`, registers an `AssetBundleModule`, and calls its private `SetHQCardImagesReady` through reflection to get to High. It then asserts High, registers a listener whose `[Handler]` records `CurrentImageResolution`, and dispatches a `UseHQTexture` change with value "false". The recorded value must be Low. That pins down the ordering itself, not just the final state.